Two small OCSP tests overlap: one checks that an "unknown" status does not revoke, the other that a revocation dated after the reference time does not revoke. Both describe the same rule, that a response which does not prove revocation at the time asked about leaves the certificate unrevoked. I want them combined into one focused test so the suite stays short and that rule reads in one place.

The first test builds an `OCSPVerifier` trusting `sRoot`, loads a response for `sLeaf` with `UnknownStatus`, verifies at `DateTime.UtcNow` and asserts `IsRevoked` is false. The second builds a `RevokedStatus` response dated one minute ago. It verifies at two minutes before that date, expecting `VerifyOcsp` to return true and `IsRevoked` to be false. It then reloads the same response, verifies at `UtcNow` and asserts `IsRevoked` is true. I'll fold both into one test with a single verifier: load the unknown-status response and check it, then load the later-revocation response and check it against the earlier reference time. A short comment will mark that second case.

Reusing one verifier means the test now also depends on `LoadOcsp` replacing the earlier response and on `IsRevoked` reflecting only the latest `VerifyOcsp` call. That is worth having pinned, and the assertion order makes it visible. I'm dropping the final positive check that a revocation before the reference time sets `IsRevoked`. That is the ordinary revocation path, and it is probably covered by another test in this class. I still need to confirm that before dropping it so the case does not go untested. No production code changes; only the test file is touched.